The Studio integration tests for robots (builder, PD controller popup, trajectory recorder and trajectory reader) drive the popups by calling their handler methods directly: OnCreateRobot, OnChangePanel, OnSendGain, OnAddRecorder and the like. They also set text fields and sliders without firing the events a user's edit would fire. So the tests pass even when a button is wired to the wrong handler, a tab is hidden, or a field's end-edit event does nothing. The tests should go through the popups the way a user does, by clicking buttons, typing into fields and moving sliders by their hierarchy paths, so that broken wiring in the UI makes them fail.

Today each robot test opens a popup and then calls its public handlers directly. It calls builder.OnCreateRobot() and builder.OnChangePanel(1), sets a slider's value and then calls row.OnSetJointProgress() by hand, and calls pd.OnShowGainPanels() and joint.OnSetProportionalGain() after writing a field's text. None of this checks that the button under "Container/RobotNone/CreateRobot/CreateButton" really calls OnCreateRobot, that a tab is reachable, or that editing a field triggers its handler. Calls like builder.OnSetJointValue(0, 45) skip the row entirely. The tests prove the managers work, but not the Studio UI in front of them.

The other test files in this suite are moving to Click and Type helpers that take a component and a child path. I'll use the same ones here so the whole suite speaks one language. Click presses the button, Type sets the text and ends the edit so that the field's own listener runs, and Slide moves the slider and lets its change event fire. With these, the separate calls to OnSetProportionalGain, OnSetDerivedGain, OnSetJointValue and OnSetJointProgress go away, because typing or sliding is now what has to trigger them. If it doesn't, the assertions on the client's gains and positions fail, and that is exactly the failure I want.

Some flows need more than a one-for-one swap, because a user can only reach a control once it is visible. In the builder, the PD controller and position monitor buttons sit under "Container/RobotValid/Additional". So I click "AdditionalTab" first, and "InitialPositionTab" before I touch a joint row. In the trajectory-recorder test, I replace OnSetJointValue(0, 45) by opening the initial position tab and typing "45" into the single row's "Position/Value". The PD controller popup has no button that just sends the positions. What the user has is the "RobotPositions/Toggle" that turns automatic sending on. To get a fresh positions view, I close the popup with "CloseButton" and open it again. I expect that reopening shows the positions panel, though I should check the popup's open path. Then I type 30 and turn the toggle on, and the desired state should read π/6.

One edge case is finding the joint forwarder after reopening. Before, I used GetComponentsInChildren with includeInactive true, because the row might sit in an inactive panel. After reopening, I look only at active rows. That way Assert.Single also confirms the row is visible. The gains row is still found with the inactive flag, though it is found after the gains tab is clicked. The file dialogs stay faked through SetFilenameAsync, because a native browse dialog can't be clicked in the host.

The reader test now types the CSV path into "Valid/Loader/FileName" and clicks "ReadButton" and then "Valid/Summary/AssignButton". The recorder uses "None/AddButton", "Valid/Buttons/Record/StopRecordButton" and "Valid/Buttons/ExportButton". All of these paths have to match the prefabs exactly, so I'll check them against the hierarchy. The comments above each test name handlers, so I'll reword them to describe buttons, tabs and typed values instead.

What the tests must still pin down is unchanged. The joint reads 90 when the slider sits at 75 on the -180..180 range. The gains arrive as 250 and 12.5. The copied position is π/2. The recorded file has at least three lines. Now each of these results has to come through the real UI wiring.